An "open page" action always opens the same page, whatever object it is given. When a grid or data view shows objects of an entity that has specializations, modelers want the action to open a different page depending on which specialization the object actually is. This should fall back to the normal page otherwise. They also want the action to close a number of already open pages first, with zero meaning none. Entries that no longer match the entity's specializations must be reported as problems, because the app cannot otherwise route those objects correctly.

Today OpenPageClientAction holds only an undo-aware PageSettings, created in the constructor. Its Check runs the base check and then checks those page settings against their config. Nothing records alternative pages per specialization, and nothing says how many open pages should be closed first. The only way to show a specialization-specific page is a separate action or widget.

I will add two pieces of model state. The first is an owned list of FormForSpecialization entries, exposed publicly to the SDK as pagesForSpecializations. Each entry carries its own PageSettings and an entity, which fits with the action owning its own page settings. The second is an integer NumberOfPagesToClose with Document retention. It defaults to 0, and 0 means nothing is closed. Both are wrapped in UndoAwareList and UndoAware, like the existing _pageSettings, so edits take part in undo.

The entity the specializations hang off should not be stored on the action. It already follows from where the action sits, because the container knows the entity its action config refers to. So EntityId is derived through Container?.GetActionConfig(this).Entity?.Identifier. That avoids a second copy that could drift when the widget's entity changes, and it is null when there is no container or no entity.

Because the entity is derived, it can change under the list. I need two kinds of validation. The first is CheckSpecializations, which the property editor can call before editing. It is true only if every entry has a resolved entity that differs from the action's entity and is a specialization of it. An entry for the base entity itself is therefore rejected. An empty list passes trivially. A missing base entity makes any non-empty list fail. The second is in Check: when the entity resolves, each entry gets its own Check(problems, entity) call so problems surface in the error list. When it does not resolve, I skip the per-entry checks rather than report each entry against nothing. For the editor I also add AddFormForSpecialization and ClearSpecializations. EditFormBindings, which runs the edit under an undo transaction named "edit pages for specializations", clears entries that no longer fit and tells the user why. For the properties grid there is a summary string in the form "Specialization: Page, ..." built from each entry's EntityId and PageId.

Other parts still need a look. FormForSpecialization itself needs its Entity, EntityId, PageSettings and Check(problems, entity). The exporter and SDK serialization must carry both new properties. I also need to check whether anything rejects a negative NumberOfPagesToClose; I add no such check here, so that still needs a decision. The new imports bring in DomainModels for the entity type and the grid control-bar namespace, where the entry type probably lives.

Tests should cover several things. NumberOfPagesToClose starts at 0. Adding and clearing entries undo and redo correctly. CheckSpecializations is true for an empty list and for proper specializations. It is false for an entry for the base entity, an unrelated entity, an unresolved entity, or a missing container entity. Check reports an entry's problems only when the base entity resolves. The summary string should join entries with ", " in insertion order.